The crane terminal can receive server messages, but it has no defined format for the messages it must send back: pick-up results, put-down results, work-order requests, fault registration and recovery, ON/OFF line mode changes, crane position, and the EQP_CD-only notices for PLC auto pick-up complete and order-error put-down complete. Each needs a fixed-width frame: a common 70-character header followed by a body of an exact agreed length. Without a reliable way to build these frames, the operator key actions cannot report to the server. The server depends on exact field widths and a correct body-length field.

Today the receive side is built out. Incoming frames are marshalled into the TcRcvX classes with ByValArray byte fields, behind a 30-character header: ID 7, date 10, time 8, system 1, length 4. Then the equipment code follows. Nothing yet builds the outgoing frames. The send header has the same first four fields and a 4-digit length, plus a 40-character filler, so it is 70 characters. Each message type has its own fixed body. Pick-up is 130, put-down 104, work request 46, fault 25, mode 7, position 18. The two notice-only messages are just the 6-character EQP_CD.

I could copy the receive approach and use Marshal struct layouts going the other way. For sending, though, plain string concatenation with PadRight and PadLeft is easier to read and easier to check against the spec. The screen also fills these values as strings anyway. So I am putting the header in one base class, TcSndHead. It holds the header fields and EQP_CD, and has a protected TcEdit(string) that builds the header and prepends it to the body. While building, it sets strLen to the body length and left-pads it with '0' to 4 digits. Each message class adds a public parameterless TcEdit() that lays out its body in spec order and passes it to the base. TcClear is virtual. Each subclass that overrides it calls base.TcClear() and then blanks its own fields, so EQP_CD and the header are always reset too. I am not using one flat class with every field, because the field sets barely overlap beyond EQP_CD, HNDL_MODE, OP_TP, SCHE_CD and CR_OP_INDI_ID.

The padding rules follow the field types. Codes, IDs, locations, tiers and timestamps are left-aligned and space-padded. Coordinates and heights are right-aligned and zero-padded: 7 digits for travel, 5 for traverse and height. The filler uses PadLeft(40) on an empty string, which gives 40 spaces.

There are edge cases to watch. PadRight and PadLeft never truncate, so a value longer than its slot shifts every later field and makes the length field disagree with the server's expectation. Callers have to keep values within width. A negative coordinate would also zero-pad around the sign. I still need to check how the screen formats coordinates before it assigns them. The length is the string's character count, so non-ASCII content would count differently from bytes on the wire. Every field here should be ASCII, but the socket encoding still needs a look. The header fields strHeader, strRiseDate, strRiseTime and strSystem are left to the caller, so the message ID and timestamp formats must be set wherever each frame is sent.

Other code has to follow. The key handler behind enumKeyStat (TAKE_UP, TAKE_DOWN, REQ_JOB, REQ_FAULT, REQ_ONOFF, and the forced up/down cases) probably needs to fill these objects, call TcEdit(), hand the string to the socket client, and then call TcClear(). For the auto pick-up and put-trouble notices, the screen only clears state, so those classes carry nothing but EQP_CD. The OP_TP comments record the intended codes: 4 and 5 for put-down and forced put-down, and 1, 3, W and 9 for request types. The callers should match them.

Tests should pin down a few things. Each TcEdit() output should be exactly 70 plus its body length: 200, 174, 116, 95, 77, 88 and 76. Characters 26 to 29 should equal the zero-padded body length. Numeric fields should come out zero-filled at the right offsets and text fields space-filled. After TcClear(), a second TcEdit() should produce a frame with blank EQP_CD, blank subclass text fields and zero-filled subclass numeric fields.